Three problems show up when loading downloaded data and opening the scheduler. The last panel of a compiled download gets the wrong length, so its contents are cut or run over. Adding a display object to the panel can fail when it happens off the UI thread. And when some stored schedules are left out of the scheduler dialog, the names, days, times and methods land on the wrong rows or throw, and the dialog's schedule objects hold the wrong data. Each panel should get its true length, objects should appear without cross-thread errors, and every schedule row should match its schedule.

I'm starting with the panel split in the compiled download. For the last panel, the loop walks k from the panel start c to the end of bListCompiledDownload and stops at the first byte equal to 44. It then adds k + 1 to duzinapanela. The existing comment even points out that k + 1 is an absolute position, not a length measured from c. Every other entry in duzinapanela is probably a length, so this one is off by exactly c. The fix is to store k + 1 - c. That keeps the 44 byte inside the panel, which the comment says is the intent. It also matches the other entries without changing how they are computed. I'll reword the comment so it no longer describes the absolute-position behaviour. If there is no 44 byte at all, the loop adds nothing, and I'm leaving that as it is.

Next is adding displejobjekat2 to flp. This code can probably run on a worker thread during loading, and WinForms rejects Controls.Add from any thread but the owner's. I'll check flp.InvokeRequired. If it is true, I'll marshal the add through flp.Invoke with a MethodInvoker; otherwise I'll add directly, as now. I'm choosing Invoke rather than BeginInvoke because the next calls, UbaciLabeluNaVremenskuLiniju and setting bSaveProject, probably assume the control is already in place. A synchronous call keeps that order. UbaciLabeluNaVremenskuLiniju itself still runs on the calling thread, so it needs its own look to see whether it touches UI controls.

The scheduler dialog is the largest part. In the loop over ListScheduler, a new Scheduler s is added to sfm.ListScheduler, and a ListViewItem lvi is probably added to sfm.lvScheduler just before. After that, everything goes through sfm.lvScheduler.Items[i] and sfm.ListScheduler[i]. The old comment admits that index i only lines up while no earlier schedule was skipped. Once one is skipped, i runs ahead of the dialog's collections. Later rows then get subitems meant for other schedules, or the index goes out of range. The dialog's schedule objects also get the wrong name, list, day flags, date, time and method.

I could keep a separate counter for the dialog's position. But the objects just created are already in lvi and s, and writing to them directly removes any chance of the indexes drifting apart. So every write to the list item goes to lvi, and every write to the dialog schedule goes to s. Reads still come from ListScheduler[i], because i is correct for the source list. The line that updates ListScheduler[i].Imeliste from the tab's current name stays as it is, since it is about the stored schedule. The day-option order stays the same: Everyday, Weekends, Workdays, then Monday through Sunday, with the date as the fallback that clears all the flags. The time and the SET/INSERT method handling also stay as they are.

I need to confirm that lvi is the item added for this iteration and that the skip check comes before both adds. If it came after, an empty row would remain. Nothing else in the file should need to change for these three fixes.

Tests should cover three things. A download with at least two panels should give the last panel a length equal to the bytes from its start through the first 44. A scheduler list with a skipped schedule at the start or in the middle should still produce rows whose name, day text, time and method match their own schedules, with sfm.ListScheduler entries to match. Loading display objects from a background thread should add them to flp without a cross-thread exception.